When a preload or get-object callback for an asset path registers another callback for the same path while the callbacks are being fired, the new callback is never invoked, so the second request silently gets nothing. Every callback queued for a path, including ones added during dispatch, should fire.

Right now the dispatch loops in WNoneInstancePool read the Count of _path2PreLoadCallBack[shortPath] or _path2GetObjectCallBack[shortPath] once, into cnt, and iterate only up to that. A callback that asks for the same asset again appends to that same list during the loop, and the appended entry lies past the cached bound, so it is skipped. Whatever happens to the list after the loop (probably it is cleared), that request is lost. The simplest fix is to re-read Count on every iteration so appended entries get reached in the same pass. I'd rather do that than snapshot and re-dispatch afterwards, since the parallel args and params lists are indexed by the same i and stay aligned as long as entries are appended in pairs.

The same cached-bound pattern exists in WMultInstancePool, and WStateMachine's branch-state loops need a similar fix for a list that can grow. Edge cases: a callback that always re-requests would loop forever, and removing entries mid-dispatch is still not handled. A test should register, from inside a callback, a second callback for the same path and assert that it fires with its own args.